The shop panel has no slide animation for showing and hiding. The show path is meant to slide the panel up from 640 units below into place and the hide path to slide it back down, and each should notify the shop controller once the slide finishes. Without this, the open and close transitions are incomplete.

The show flow is meant to kick off a slide of the background and learn when it ends through EndMovingBGForShow, and the hide flow likewise through EndMovingBGForHide. Nothing yet drives that motion on rootObj's TweenPosition. I still need to check that the show and hide code calls the start methods by these names, that the two end handlers exist, and that rootObj really carries a TweenPosition. GetComponent would return null otherwise and the call would throw.

Both directions differ only in the endpoints and the callback name, so I'll have one helper that sets from, to, eventReceiver (this gameObject) and callWhenFinished. It then calls Reset and Play(true). Reset matters because the same tween is reused. Without it, a second show after a hide would probably start mid-curve or not fire again. A test should open, close and reopen the shop and confirm that each end callback fires exactly once per slide.